The delivery page's code-behind still targets Xamarin.Forms and Xamarin.Essentials. Now that the mobile app is moving to .NET MAUI, it no longer compiles. It imports namespaces that no longer exist and uses the old static colour members on Color for the tab buttons and icons. The page should build under MAUI and behave exactly as before. The New, Check Out and Delivery tab highlighting should look the same, and the scan and failed-task buttons should keep guarding against double taps. This is needed so the delivery workflow keeps working on the new framework alongside the other migrated views.

This file is part of the delivery page in ZenvoNo.Mobile.Views. Several handlers reset the tab strip: they paint btnNew, btnCheckOut and btnDelivery white, give them the "Primary" resource colour as text, and tint their icons to match. When the Delivery tab is selected, that button is inverted to a Primary background with white text and icon. Further down are the async click handlers btnScanTask_Clicked, btnFailedTask_Clicked and btnScanTaskGroup_Clicked. Each checks a bool flag, isbtnScanTaskClicked, isbtnFailedTaskClicked or isbtnScanTaskGroupClicked, to ignore a second tap while the first is still running. Each flag is declared just above its handler.

The file breaks because it still relies on the Xamarin stack. Its using directives pull in Xamarin.Essentials and Xamarin.Forms, and white comes from the static Color.White. In MAUI, Color is a class in Microsoft.Maui.Graphics with no named-colour members, and the named colours live on Colors. The other views being migrated, including the pickup/delivery page and another DeliveryPage part that builds the task-group cell, are getting the same treatment. So this file should follow the same pattern rather than invent its own.

I plan to drop the two Xamarin usings and not replace them with explicit MAUI namespaces. The surrounding migrated files only add usings where something isn't otherwise available, such as Microsoft.Maui.Controls.Internals in one of them. That suggests the project probably relies on MAUI's implicit global usings for Microsoft.Maui.Controls and Microsoft.Maui.Graphics, but I should confirm that before trusting it. Every Color.White becomes Colors.White. The (Color)Application.Current.Resources["Primary"] casts stay as they are, because Color is still the right type name and the resource lookup is unchanged. I'm deliberately not refactoring the repeated tab-reset blocks into a helper. Doing that mid-migration would blur a mechanical port into a behaviour change and make review harder.

The click-guard flags also need attention. The other DeliveryPage part is being cleaned up at the same time, and it wires btnScanTaskGroup_Clicked from generated cells. I'm consolidating the three bool fields out of this file so the partial class doesn't end up declaring them twice once the pieces are reorganised. The handlers here still read and reset them, so they must remain declared exactly once somewhere in DeliveryPage. I still need to check that another part of the partial class really does declare them with the same names and an initial false. Otherwise the build fails, or the first tap is swallowed.

Edge cases are small but real. The casts from the resource dictionary throw if "Primary" isn't stored as a MAUI Color. If the app's resource file still defines it in a way that yields a different type after migration, every tab switch would crash. That resource needs a look. The visible-state toggles for btnRejectAllTasks, btnDropOffAll and btnFailedAllTasks, and the deliveryModel resets (Last, StatusId 3 for Delivery, pagination page 1), stay as they are.

A test, or at least a manual check, should pin down the visual contract. Selecting Delivery should leave only btnDelivery with the Primary background and white text and icon. The other tabs should leave all three buttons white with Primary text and icons. A rapid double tap on scan, failed-task and bulk-scan should still produce a single action, confirming the guard flags are reachable and start false. Finally, the project has to compile cleanly with no remaining Xamarin references in this file.